In the shop panel, the field and method that track and refresh the power-chunk counter are named as if they held gold. This is confusing because a separate counter for gold coins sits right next to them. Readers mix up the two currencies when they change the shop. The naming should match what is actually stored and shown, with no change in behaviour.

In UIShop there are two displayed currencies. CurrentCoinNumber and RefleshCoin mirror UIPermanentData.playerGoldCoins into GoldCoinNumber. CurrentGoldNumber and RefleshGold mirror UIPermanentData.playerPowerChunk into the PowerChunkNumber label. So the "Gold" pair actually holds power chunks, while the real gold value lives under "Coin". Anyone reading the per-frame check, which compares CurrentGoldNumber against playerPowerChunk, could easily think it watches gold. I'll rename the field to CurrentPowerChunkNumber and the method to RefleshPowerChunk. That matches the label and the data field they already use. I'm keeping the existing "Reflesh" spelling so it stays consistent with RefleshCoin rather than widening the change.

Both are private, so the only callers to update are the open handler and the update check. Probably nothing outside the class refers to them, but a project-wide search is cheap. OnClickGold keeps its name here. What it actually buys needs a separate look before renaming it. I'm doing the same kind of clarity renames elsewhere: the sign-in date locals in UIMainMenu and UISevenReward, the reward amount in UIMission, and the counter in UISelectScene. None of these changes logic. A test only needs to confirm that the power-chunk label still updates when playerPowerChunk changes and that the coin label stays independent.